The lug bore on this flange comes out wrong. The solid built along the lug is cut by a second cylinder that has the same radius, length, origin and direction as the first. The subtraction therefore removes the whole solid and leaves no proper end face with an insulation layer. Each lug's bore should be cut by a cylinder of its own, smaller size, so the subtraction leaves real material behind.

In the create routine, prt_create1_cylinder1 is a SolidCylinder with radius CylinderRadius and length OverallHeight - NeckHeight. Its origin is at (OverallHeight + NeckHeight + WallThickness, FlangeWidth * 0.5, -FlangeDepth * 0.5) and it points along -X. prt_create1_cylinder2 is built with exactly the same arguments. solid_subtract then takes the first element of each list, so the solid is subtracted by a copy of itself. The result is empty or degenerate, and that is what goes into prt_create1. It is a copy-paste slip. The sibling flange files carry the same pattern, and one of them has a comment saying the cut should leave an insulation layer.

The fix is to give the cutting cylinder its own radius, 2 * RibRadius, and keep the length, origin and axis unchanged so the two stay coaxial. I considered shrinking cylinder1 instead, but the outer shape is correct as it is, so only the tool should change. I still need to confirm that 2 * RibRadius is smaller than CylinderRadius for every parameter set. If it is not, the subtraction would again remove everything. The three sibling flanges get the same treatment, each with its own parameter: HubRadius, NeckRadius and CoreRadius. A theory test over the four flange classes, each built at size 200, should assert that no element carries a tool whose Low and High bounds equal its own.